When a proposal is converted to an order or an invoice, or an order is invoiced, the line numbers set on the source detail lines often fail to appear on the new order detail lines. This seems to happen when the new row's line number starts empty, so the copied document loses the numbering users entered. Converted and cloned documents should carry the source's line numbers every time, whether or not the target row starts with a value. The backend tests should confirm that a line number entered on the source line shows up on the resulting document.

The clone routines that copy proposal, recurring, or order detail rows into orderdetail end with a run of fix-up updates. Most of them join the new row to its source through an ID translation table and copy one column: PrintHide, Description, LineNumber. The LineNumber update only fires when a.LineNumber <> b.LineNumber. In SQL, comparing NULL with anything gives unknown, not true. So when the freshly inserted orderdetail row has a null LineNumber, which is probably the usual case after the insert, the condition filters the row out and the source value is never copied. That explains why line numbers go missing.

The fix is to widen the predicate to (a.LineNumber is null or a.LineNumber <> b.LineNumber) in every clone path. That covers proposal-to-order, proposal-to-invoice, recurring-to-invoice, and order-to-order or invoice. I could drop the predicate altogether, but keeping it skips rows that already match, the same way the sibling updates do. I considered an ANSI_NULLS change or isnull wrapping, but an explicit null check is clearer and does not depend on session settings. If the source is null and the target is null, the update writes null over null, which does no harm. Description and PrintHide have the same comparison pattern and probably the same weakness. That needs a look, but I am keeping this change to LineNumber.

For tests, the existing backend tests for ConvertProposalToOrder, ConvertProposalToInvoice and CreateInvoiceFromOrder should set LineNumber to '7' on the item-type-1 source detail (PT1 or OT1) before running. After the call, they should assert that the resulting OrderDetail row with ItemTypeCode = 1 under the returned UID has LineNumber "7". This pins down that the value survives each conversion path the stored procedures drive.